The hive building code qualifies its own layout constants with the class name everywhere: deck height, shaft margin, shell gap and platform layer. Other constants in the same methods, such as ShellClearance and RoomHeight, are already written bare. The mix makes long expressions, like the wall push-out calculation and the room bounds, hard to read and review, and it hides which values are local and which are not. I want these references written the same plain way throughout. Piece placement, shaft holes, shell walls, rooms and lights must come out exactly as they do now.

Right now the piece and shell code builds most of its geometry from HiveBuilder.DeckHeight. It uses that value for piece local positions, cell centres, the wall push-out distance, the room bounds rectangle and light fixture positions. The shaft hole rect widens the vertical socket rect by HiveBuilder.ShaftMargin on each side. Wall clearance takes HiveBuilder.ShellGap as its floor, and shell boxes go on HiveBuilder.PlatformLayer. In the same expressions, ShellClearance and RoomHeight are used unqualified. Those names therefore already resolve from this scope, which suggests the code sits inside HiveBuilder, probably as part of a partial class. The qualifier adds nothing except length.

The push-out line is the worst case. It is a chained conditional that repeats HiveBuilder.DeckHeight four times, and it runs far past any reasonable width. The Rect.MinMaxRect call for the room bounds has the same problem. Dropping the prefix shortens these enough to check the arithmetic by eye. For example, the footprint is half a deck height on either side of the cell centre, which matches the comment about a single cell at 0,0 spanning -4 to 4.

I considered other ways to shorten these expressions. Copying DeckHeight into a local in each method would add more names, not fewer. A static import would only paper over the fact that the constants are already in scope. Writing them bare, the way ShellClearance and RoomHeight already are, is the most consistent choice. The nearby files get small cleanups of their own. The redundant nullable tuple cast goes from the Placement.Validate call. The constant string stops being interpolated in the sector arrival log. The turret spots comments now say hull instead of arena.

The real risk is name binding, not arithmetic. If any method here has a local, parameter or nearer member called DeckHeight, ShaftMargin, ShellGap or PlatformLayer, the bare name would bind to that instead of the HiveBuilder constant, and nothing would warn me. So I need to check each method touched for shadowing. The shaft-rect lambda only introduces x, and the wall loop introduces dir, face, extends, pushOut and clearance, but I still want to scan the full method bodies. I also need to confirm that this file really is within HiveBuilder. If it is not, the build simply fails, which is at least loud. If some other type with the same constant names is in scope instead, it would silently pick up the wrong values.

Beyond those checks, nothing else has to move. The values themselves stay where they are. The rotation, mesh lookup, occupancy checks and light lumens code keep their current form. The comments about 8-unit cells and the 2.7 by 2.7 hatch hole stay accurate, because the numbers they describe still come from the same constants.

A test should confirm that the output is identical. The project should build cleanly. For a fixed layout, piece local positions should be unchanged and should still be multiples of the deck height. The shaft hole rect for a 2 by 2 socket should still match the comment. Shell boxes should still land on the platform layer with the same clearances. Room bounds and light positions should be the same as before. Comparing a generated test hive's transforms before and after would pin this down well.